Several behaviours of the UI controls have no tests, so a regression in them would go unnoticed. An auto-scaler told to scale only horizontally should widen the controls it holds but leave their height alone. The command scheme control should keep its rows in list order when a command is added after another was removed. Given a different command list, it should show only that list's commands. It should also build rows for commands added before the control is ever shown. I want tests that pin down each of these.

The test class already checks that the scheme control stacks one row per command with no gap after a removal. Nothing covers the scaler's direction setting or the less obvious ways the scheme's command list can change. I am only adding tests here, not changing the controls. Each test has to express what a user of the control would expect, not mirror how the control is built today.

For the scaler, I build a 100 by 100 panel holding a 20 by 20 child and attach an AutoScaler with Direction set to DirectionHV.Horizon. Then I resize the panel to 200 by 200 and call Refresh. Since both axes double, a scaler that wrongly scaled vertically as well would produce 40 by 40. Asserting exactly 40 by 20 catches that, and also catches no scaling at all. I leave the child's location out of the assertion, because the test only promises something about size.

For the scheme, I need a small helper that reads the rows back in visual order. It takes the ctlExCommand children of the row container, orders them by Top and projects each command's Num. The container is reached as sch.Controls[1], which probably holds the rows. Indexing by position is fragile, so I should check the control's layout before relying on that index. Comparing arrays of Num values gives a clear failure message when the order or content is wrong.

Three edge cases seem most likely to break. The first is removing a middle command and then adding a new one. A row index kept from before the removal could place the new row into the gap or above an older row. The expected order is 1, 3, 4. The second is replacing the list entirely. Rows from the old list must not linger, and handlers on the old list probably need a look too, though the test only asserts visible rows. I call Refill explicitly after the swap. That way the test states what the control shows once refreshed, without promising that the setter alone rebuilds. The third is populating the list before the handle exists. The first two tests read sch.Handle on purpose to force creation. This third one deliberately does not, so it covers rows that must appear even though no handle was created first.

Because no other code file changes, these tests either confirm behaviour that already holds or will expose a gap to fix separately. I keep each test to a single assertion on observable layout so that a failure points at one behaviour. The new usings for drawing types, LINQ and the decorators namespace are just what these tests need.